In the random-coordinate helpers of LyokoElement, the Debug.Log calls wrap their message in an explicit (object) cast around an already-string concatenation. The cast adds nothing and makes the log lines harder to read. I'd like these calls to pass the message directly, with logging output left exactly as it is, so the code reads like ordinary Unity code.

Two methods build a random coordinate and log it. One is the wide-window helper, with a -48 to +317 window on Z. The other logs "GetCrdToVirt" with a ±3 window. Both call UnityEngine.Debug.Log((object)(...)) on a string built with + from base.name, literal text and the floored floats randomX and randomZ. Because base.name is a string, the whole expression already has type string, and Debug.Log takes an object parameter. The explicit cast is redundant. It only adds parentheses and makes the calls look unusual.

The fix is to drop the cast and its extra parentheses and pass the concatenation straight in. That resolves to the same overload and logs the same text. I'm not switching to string interpolation or a format string, because that could change how the floats are formatted, and the output should stay identical. The returned Vector3 stays the same too, including the existing mix of world X/Z and local Y. Other (object)-cast Debug.Log calls in the file probably deserve the same cleanup, but I'm keeping this to these two. There is no behavior change to test beyond compiling; at most, check that the log text is unchanged.